The `ResourcePlayerPrepareService` constructor that takes a `UserControl` has its last parameter misspelled as `resourceCenterJiont`, both in the signature and in its XML doc `<param>` tag. Callers who use named arguments or read IntelliSense see the typo. It should be spelled `resourceCenterJoint`, matching the field and enum names.

The UserControl overload of the `ResourcePlayerPrepareService` constructor takes an optional `ResourceCenterJoint` argument that defaults to `ResourceCenterJoint.None` and copies it into `_resourceCenterJoint`. The parameter, its doc comment tag and the assignment all use the misspelling `resourceCenterJiont`. That is inconsistent with the type and the field, and it shows up in the public API. I am renaming it in all three places so the doc comment still matches the parameter. Behaviour does not change: the default, the position and the field assignment all stay the same.

Renaming a parameter is source-breaking only for callers that pass it by name. So I still need to search the project for any `resourceCenterJiont:` named argument and update it. Positional callers and compiled binaries are unaffected, because the signature's types and order do not change. I should also check whether the other constructors have the same typo. No behavioural test is needed, and a successful build is enough to confirm the change.